Deleting a book from the book of books (the vocabulary list window opened from the menu) fails on Mono when the deleted book is not the last row. The grid's row-enter handling runs on a row that is not yet bound to data, and the delete breaks. Deleting such a book, after answering Yes, should remove it from the database and the grid. The details pane should then show the entries of whichever book is current afterwards.

VocListGrd_RowEnter in DetailVocList reads the entered row's cells, starting with "isro", to set up the detail grid. On Mono, removing a row that has rows after it fires RowEnter for the next row before that row has a DataBoundItem. Reading its cells fails at that point. Once the removal finishes, Mono enters the row that is then current a second time. So the handler can skip any row whose DataBoundItem is still null, but only on Unix. The second entry fills in the details correctly, so no extra refresh is needed. I keep the guard narrow to the platform because .NET on Windows probably never gives an unbound row there. A null there would more likely point to a real bug I do not want to hide.

The test should reproduce the failing case. It adds two books through the form, TEST_BOOK1 and TEST_BOOK2, and inserts one entry into TEST_BOOK2. Then it reopens the window so the grid reloads with the first book current, and presses btDelete_Click with the dialog answered Yes. It checks that only TEST_BOOK2 is left under VOCLIST. It also checks that VocGrd holds a single row titled "Test book 2" and that DetVocGrd shows "Test entry". That last check proves the second row enter fills the details. Cleanup removes both the test books' VOCLIST rows and any rows whose denom is a test book, before the test and afterwards, so a failed run leaves nothing behind.